A research that is running in the lab should produce a scheduled notification telling the player when it will finish. If the player uses a speed-up to finish it early, that notification must be withdrawn, so the player is not told later about research that is already complete.

The test pins down two things that must both hold. First, starting a research from the lab and then pausing leads to a "notification 2 at" entry when the game schedules its notifications. Second, after the game resumes and the player speeds up that same research with eSpeedUpBtnClicked index=1 and pauses again, "notification 2" must not appear. I probably need to check two points in the game. One is that pausing schedules a local notification for each running research, with its finish time. The other is that the speed-up path ends the research in a way the notification scheduler can see, so nothing is left pending for it. If the speed-up only changes a timer and leaves the research recorded as running, the second pause would schedule the notification again.

For the test I follow the existing notification tests. I use Player.After to look at the output of the first pause, which is command 5, and of the second pause, which is command 8. Checking by index keeps the two assertions from overlapping. The "wait 1" before the first pause makes sure the research is really counting down when the pause happens, so the first assertion does not pass by chance. I also still need to confirm that index 1 refers to the same research slot both in the research button and in the speed-up button.